The test that checks which links get opened reads the output file twice, once to count lines and once to check them. The two reads can see different contents, so the test can fail in confusing ways. It should check one snapshot, and unused imports should go.

Right now the test polls, up to 100 times with a 100 ms sleep, until the opened file exists and holds at least Rows.Length lines. It then calls File.ReadAllLines(opened) once for Assert.Equal on the count and again for Assert.All on the contents. The file is probably written from outside the test thread, so it could change between those two reads. The count might pass on one snapshot while the EndsWith check runs on another that holds an extra or half-written line. Reading once into a local lines array makes both assertions judge the same data. It also avoids reading the file a second time for no reason.

I'm keeping the polling loop as it is, because the problem lies after the wait, not in it. The assertions stay strict: exactly Rows.Length lines, and each one ending with the installation-checker URL. The Microsoft.Win32 using looks unused in this file, so I'm dropping it. A build will confirm that nothing still needs it.